On the invoice import form (frmImportarFactura), the button that browses for a file, the button that picks a date, and changes in the payment-method control do nothing. Their handler routines exist but never run, so users can't pick a file or date, and the installments count never updates.

Right now OnBrowseFileClick, OnSelectDateClick and UpdateInstallmentsView are plain private subs with no Handles clause, so no event reaches them. UpdateInstallmentsView would copy GetPaymentMethodControl().TotalParcialidades into the installments label, but it never runs. The same gap exists in related parts of this form and in other forms, which are getting the same treatment. I'll attach each routine declaratively: AcceptButton.Click for the file browse, BrowseButton.Click for the date picker, and PaymentMethodControl.Modificado for the installments view. That keeps the wiring next to the code instead of scattering AddHandler calls through the load path.

The names don't line up neatly. A date routine is bound to BrowseButton and a file routine to AcceptButton, so I still need to check these against the designer. For Handles to compile, each of those fields must be declared WithEvents. The Modificado event must carry a (sender, Boolean) signature, as ocxMonedaCliente.Modificado does elsewhere. I also need to make sure no existing AddHandler wires the same routine, or it would fire twice. A test should click each button once and see its routine run exactly once, and should change the payment method and see the label show the new TotalParcialidades.